WordControl does not build or run end to end. Its static entry points hand off to instance members that do not exist: starting Word from the host, applying a heading style to the selection, finding an existing part by its bookmark, and adding the "export template" command button. The item record that the view and the import/compare dialog exchange should belong to that dialog, so host code and tests refer to it as ImportCompareForm.ITEM_TAG. The goal is that a host can start Word, load a document, embed parts, refresh them by bookmark and set heading styles.

Right now the static wrappers in WordControl forward to instance methods on myControl. The static SetupStyle path, for example, creates the control if needed and then calls myControl.SetupStyleImpl(nStyleNum), but no instance SetupStyleImpl exists. Starting Word has the same gap: the host goes through a static CreateWord and then LoadDocument, and the instance side that sets mProdPath, mProdInfo, mModelPath and mCulture and creates the Word application is missing. The new Embed_Text in the other partial file also calls FindContentsUseBookmark, which is missing too. The class cannot compile until these instance members are in place.

The item record is being moved into ImportCompareForm. The dialog's constructor and its contStruct field now use ITEM_TAG without a WordControl qualifier, so every signature here has to say ImportCompareForm.ITEM_TAG. That covers EmbedWordInside and its managed twin, ExportWordInside and its twin, ExportTemplete and its twin, and Embed_Setup. It also covers the Embed_* methods in the partial file, which I am changing alongside these. This is only a type rename; the bodies change only where they name the type. I will still look for other callers that use the old WordControl.ITEM_TAG name.

For the Word instance, I set the four fields and call TC.INSTANCE.ChangeLanguage(mCulture) before creating the ApplicationClass, so any captions built later come out in the right language. Then I hook DocumentBeforeClose, DocumentOpen, NewDocument and DocumentBeforeSave to the existing OnClose, OnOpenDoc, OnNewDoc and OnBeforeSave handlers. Quit needs a cast to ApplicationEvents4_Event, because the application class also has a Quit method and the bare name is ambiguous. The button helper adds a msoControlButton to CommandBars[k], tags it "0", sets its caption to TC._K("EXPORT_TEMPLETE") and wires it to the existing sendTemplete_Click, which posts WU_TEMPLETE to the parent window. I still need to confirm where it gets called.

The bookmark lookup checks MyDocument.Bookmarks.Exists before calling get_Item, because get_Item throws on an unknown name. Embed_Text relies on the false return so it can show ERROR_NOT_CONTENTS_CHECK_DATA_USER and stop cleanly. When the bookmark exists, the helper selects its range and returns it through the ref parameter, which becomes tempRange for the following insertion.

For heading styles I could build a lookup table or a switch, but WdBuiltinStyle already numbers the headings in a fixed order: the values go downward from wdStyleHeading1. So the target is wdStyleHeading1 minus (nStyleNum − 1), which stays correct without listing nine constants. Only 1 through 9 map to headings; any other number, including 0 and negative values, falls back to wdStyleNormal. The style is applied to the current selection through set_Style.

A test should start Word in a host form with CreateWord and LoadDocument and embed a TXT item with append flag 0. It should then check that the text is in the document and that a bookmark named product_type_extinfo covers it, with spaces in the extension info turned into underscores. A second embed with flag 2 against an existing bookmark should replace the text in place. The same flag against a missing bookmark should return failure instead of throwing, with the harness dismissing the message box. The style test should pin down that 1 gives Heading 1, that 9 gives Heading 9, and that 0 and 10 give Normal.